In AgencyCanvas, the field for the close button on the Chatting panel is called btnChatting. That name makes it look like the button that opens chat, when it actually stops chatting. The page index calculation also starts with a throwaway zero and then overwrites it. The code should say what it means, without changing behaviour, so that readers and future edits don't misread it.

In InitChatting, the field btnChatting is assigned ChattingPanel.Find("Close"). OnEnterMethod is wired to it, and in the click handling, when go equals btnChatting.gameObject, StopChatting is called. So the object is plainly the close control. Its name suggests an open or toggle button and invites confusion next to StartChatting. I'll rename it to btnCloseChatting, a name that matches the "Close" child it points to. I won't rename the Transform in the hierarchy, because the scene object names are what Find relies on. The field is private, so the rename probably stays inside this class. I still need to check for any reflection or serialized references.

In the bar activation code, index is declared as 0 and then immediately set to order + maxRowContent * 2 * pageNum. I'll fold that into a single initialized declaration. The arithmetic stays identical, including the row and line split via / and % of maxRowContent.

This belongs to a wider naming cleanup going on in other scripts alongside it, and none of it should alter runtime behaviour. A test only needs to pin down two things. Gazing at and clicking the Close child under Chatting still calls StopChatting. Page/order combinations still produce the same index and the same active child.